Under Mono, the appointment edit form shuts the moment OK is pressed, even when there is no client and the "No Client Selected" message appears, so the appointment is lost. OK should keep the form open until its checks pass, as on Windows.

Right now btnOK and btnCancel carry a DialogResult from the designer. On Windows a modal form closes only after the button's Click handler has run. Mono closes it as soon as the button sets its DialogResult, before the handler runs. So the handler's early return on a missing client cannot keep the form up under Mono. When the checks do pass, the handler calls Me.Close() and then resets the cursor. I could try cancelling the close in FormClosing, but the validation lives in the click handler, so it is simpler to clear both buttons' DialogResult in the constructor after InitializeComponent. The OK handler then sets Me.DialogResult = DialogResult.OK once saving succeeds, in place of Me.Close(). The Cancel handler probably needs to set its own result too, and I should check it does.

SoloUsername's btnNext has the same pattern and gets the same treatment. A test should press OK with no client: the message appears, the form is still visible, and nothing is stored. Then it picks a client, presses again, and checks that exactly one appointment row exists and the form closes.